The shop site is moving from the 002_NorreRo folder to a plain NorreRo folder at the repository root. The web test fixture still looks for the site under the old folder name, so the tests cannot start the site. They should find it at its new location.

ShopSite walks up from SourceDir() until it finds the directory containing EnterpriseApplications.sln and takes that as the repository root. It then joins "002_NorreRo", "src" and "shop" to get SiteDir. Next it runs start.sh with "reset", starts the site, and reads the http address from the output. Once the folder is renamed that path no longer exists, so Run fails before any test gets going. The fix is to change the first segment to "NorreRo". I am keeping the root discovery by the .sln file as it is, because it is independent of the folder layout. The doc comment on SiteFixture also names the path, so it needs the same update.

Other references to the old folder name probably exist in the solution file, project references or scripts. Those still need a look, and a repository-wide search for "002_NorreRo" should catch them. No new test is needed. The existing web tests in SiteCollection starting and reaching the site is enough to confirm the new path resolves.